Two commands that open the progress dialog for the current card list, category and label each run the other's operation. Choosing one action performs what the other should do. Each command should run its own operation so users get what they pick.

Two handlers in this window build a ProgressDialog from the same inputs: the card list, the current category from GetCurrentCategory and the current label from GetCurrentLabel. Each then sets the owner and calls ShowDialog. The only difference between them is the final boolean passed to the constructor, which probably selects which of two operations the dialog performs. The first handler passes true and the second passes false, and that is backwards. The dialog's setup is otherwise identical, so the crossed flag alone explains the swapped behaviour.

The smallest fix is to swap the two literals in the handlers. Changing ProgressDialog to invert how it reads the flag would also work, but other callers may rely on its current meaning, and I still need to check for them. Replacing the bool with an enum would be clearer but is a larger change than this bug needs. A test should invoke each command and confirm the dialog runs the matching operation, not the other one.